The shared static field that holds the player's authority is named VipLevel, although the game calls this stat Authority everywhere, as in the "Authority: 25k" requirement. The name misleads anyone reading the bot5 unlock checks. The field should carry a name that matches what it means, with no change in behaviour.

In the help screen, the bot5 check reads ststic.VipLevel and compares it with 25000, inclusively. When the value meets that, it paints bot5 with colon and poltxt with notcol. The stored value is loaded from the PlayerPrefs key "vl", and the shop purchases add 5000 or 10000 to it. So the field really is authority, and the comment above the check already calls it that. The fix is to rename the field in ststic to authority and update every reader. I am not adding an alias, and I am not changing the "vl" save key, since existing saves must still load.

The same rename has to reach the other screens that copy the 25000 check, the shop's b3/b4 handlers and the tests that assert the value. While I'm in ststic, unclear names like Standing, which is really fatigue, can be fixed too. The tests should pin down that purchases still give 5000 and 15000 authority, and that "vl" is still saved as "15000".